In the training-set folder view, the commands to edit, move and delete the current document do nothing. Users need to open the document in the edit dialog, move it into another training folder of the same class, or delete it with its images after a confirmation. Afterwards the list should stay in a sensible place: on the edited document, or at the same position when a document has gone, rather than jumping back to the first one. Refreshing the view before any folder is shown should also do nothing instead of trying to list a folder.

Right now `OnEditCurrentDocument`, `OnMoveCurrentDocument` and `OnDeleteCurrentDocument` are empty subs, so the menu or toolbar entries wired to them have no effect. `FillDocumentList` takes only a file name to reselect. If that name is not found, `Math.Max(Array.FindIndex(...), 0)` falls back to index 0. That is fine for a plain refresh. After a delete or a move, though, it throws the user back to the top of a possibly long folder. `Refresh` calls `FillDocumentList` unconditionally, even when no project is loaded and `m_sFolderPath` is probably empty, so building a `DirectoryInfo` from it probably fails.

I'll give `FillDocumentList` an optional `lIndex` that defaults to 0, so every existing call keeps its behaviour. When `sSelect` is not in the new listing, it shows `lIndex` clamped to the last item, and never below 0. An empty folder still ends with `ShowDocument(-1)`. This covers all three commands with one rule. After a delete or move, passing "" plus `m_DocIndex` lands on the document that slid into the freed slot, or on the new last one if the removed document was at the end. After editing, I pass `GetCurrentXDocFilename()` and `m_DocIndex`, so the list stays on the document the dialog ended on. If that document was deleted inside the dialog, it drops to the same position instead.

The edit dialog and the file move belong to the main window, which owns the project and the knowledge-base state. So this control only raises `OnEditDocument(m_oXDoc, eResult)` and `MoveSelectedDocuments(...)` and relists afterwards. It does not reach into those dialogs itself. `eResult` starts as `CancelSingleDocument`, and nothing here reads it afterwards. I need to check that both events are declared with matching signatures and are actually handled in the main window. Delete is local: I ask first, with the dialog defaulting to No, naming the list item at `m_DocIndex`. Then I call `modFiles.DeleteXDoc` and relist. All three commands return early when `m_oXDoc` is Nothing.

To choose the target folder, I build a small modal form in code instead of adding a designer dialog for a single list box. The choices are "" (the default folder, shown under a localized name) plus the subdirectory names under the class's training path from `GetExtractionTrainingPath(m_oProject, m_oExtrTrainClass, "")`. The current `m_sTrainingFolder` is removed from them, and that works when the current one is the default too. If nothing remains, the user gets an information box and the function returns Nothing, as it does on cancel. Double-clicking an entry accepts it. The new resource strings (`AskDeleteDocument`, `InfoNoOtherTrainingFolder`, `TitleMoveDocument`, `LabelMoveDocument`, `ButtonCancel`, `DefaultTrainingFolder`) still need a look in the resource file.

`Refresh` gets a guard on `m_oProject Is Nothing`, so callers such as the main window's post-training refresh are harmless before a class is opened.

Tests should check these cases:
- Deleting a middle document shows its successor at the same index, and deleting the last one shows the new last one.
- Deleting the only document leaves an empty list and reports a count of 0.
- Declining the confirmation changes nothing.
- Moving offers every training folder of the class except the current one, and raises the event with the right file and folder name ("" for the default).
- Cancelling the move raises nothing, and a class with no other folder shows the information message.
- After editing, the same document stays selected.
- `Refresh` with no project loaded neither throws nor raises `DocumentCountChanged`.